Some end-to-end cup tests are brittle. They check the NextMatch screen assuming the home and guest team names are a single word. If a team drawn for that match has a name with a space or other non-word characters, the tests fail even though the game behaves correctly. The assertions should accept any team name.

The NextMatch assertions in the final-stage test and the group-stage test match `_homeTeamNameHolder: \w+` and `_guestTeamNameHolder: \w+`, then `\s+` and the next holder. `\w+` stops at the first space, hyphen or similar character. A name with a space, such as two words, leaves the rest of the name where the pattern expects whitespace followed by `_guestTeamNameHolder`, `_ratingValueHolder` or `_commonMatchTitle`, so the match fails. Which teams show up on that screen probably depends on the draw or results, so these failures look random. The test is only checking that the screen appears with both holders filled, not validating the names themselves.

I'll replace `\w+` with `[^\n]+` so each holder accepts the rest of its line. Output is one holder per line, so this cannot run into the next field. I'm keeping `+` rather than `*`, so an empty name still fails. The other assertions, the BRAZIL victory check and the shot counts, stay as they are. The same pattern appears in both test files, so I'll change both.